The GlassUI code carries redundant casts that make the interop and reflection calls harder to read. The DWM glass helpers cast results that are already integers, and the double-buffering helper boxes a literal it has no need to cast. The code should read cleanly, with the same behaviour and the same S_OK checks. This matches the cleanup going on across the other controls.

In this file the glass-frame and blur-behind helpers cast the return of DwmExtendFrameIntoClientArea and DwmEnableBlurBehindWindow to Int32 before comparing it with 0, which is the S_OK check. The double-buffering helper passes (Boolean)true to PropertyInfo.SetValue. Both casts are noise. A bool literal boxes to object on its own. The DWM casts only do nothing if those P/Invoke declarations already return an integer type. If they return something else, such as IntPtr, dropping the cast would change the comparison or break the build. So before I remove them I still need to check the return types in NativeMethods.DWMAPI. The same cast cleanup is going on in the ListView SendMessage calls and the TopMostToolStrip call.

I'll just drop the casts and not reshape anything. The MARGINS construction, the GlassMargin mapping, the blur flags and the null check on the reflected DoubleBuffered property all stay as they are. Nothing else in the file needs to change. A test should pin down two things. The glass methods return true only when the HRESULT is zero. And a control passed through the double-buffering helper ends up with DoubleBuffered set to true.